The queue policy defaults are hard-coded as magic numbers in many places: 64 for queue size, 5 and 1024 for its bounds, 2000000 for the payload threshold. Every queue policy and converter should draw them from one shared source, so the values stay consistent and can be changed in one spot.

In the Performance policy converter, the SamplesUploadQueue builds its Watermark with LowWatermark and HighWatermark both set to the literal 64. It sets PayloadMemoryThresholdInBytes to the literal 2000000. The SystemInfo converter, the Watermark field attributes, and the various *QueuePolicy classes repeat the same numbers, along with the 5/1024 Range bounds. These copies can drift apart without anyone noticing. I want one static holder of constants, PolicyDefaults, with QueueSizeDefault, QueueSizeMinValue, QueueSizeMaxValue and PayloadMemoryThresholdInBytesDefault. They have to be const, not static readonly, because they appear in DefaultValue and Range attribute arguments.

Here I only swap in the queue-size and payload constants. I keep the 12*3600 to 24*3600 upload interval as it is. The SystemInfo converter moves its 43200/86400 range to stagger constants, and I could use those here too, but I leave that for now. Tests should confirm that converted policies still produce 64/64 and 2000000, and that deserialization still populates the same defaults and bounds.